Local variable names across several gameplay and menu scripts are misleading. In the Bloater's explosion code, a local holding the spawned explosion's damage component carries an "m" prefix that reads like a member field. The wanted outcome is clearer local names with no change in behaviour.

When the Bloater explodes, it instantiates explosionPrefab and takes its ExplosionDamage component into a local called mExpDam. It then passes explosionInfo and the damager to that component. The "m" prefix normally marks a class member, so a reader could think this is state that lives longer than the method. It is only a short-lived local. I'm renaming it to ed, a short name that is enough for a variable used on the two lines right after it. Other scripts are getting the same cleanup: temp, p and auto become descriptive names, and resumeStyle becomes exitStyle because that style belongs to the exit button.

This is a pure rename. The instantiate position, the SetProjectileInfo and SetOwner calls, and the sound playback all stay exactly as they are. The existing comment about explosionInfo possibly being null is a separate matter and outside this cleanup. No new test is needed. Checking that the project compiles and that a Bloater explosion still spawns and deals damage should be enough.